The guild window has no end-to-end test in the social test suite. Nothing checks that a player can found a guild by giving a name and district and accepting the terms, that another role can join it, that the member list then shows both players, or that the guild challenge page opens from the guild menu. Without such a test, regressions in guild creation, joining or the member list go unnoticed. The wanted outcome is a passing lobby test that walks through this whole flow and checks what the window shows.

The social tests drive the lobby through its UI. They click named paths under the camera, type into inputs and wait a frame for a condition, and other roles act as second clients. Guilds are not covered. To cover them, the scene setup has to register the guild prefabs as inactive prefabs: wnd_Guild, GuildList with its create sub-window, district buttons and name input, MyGuild with its menu buttons and member list, and the list cells. Without them the clicks have nothing to land on. I also expect that the member list stays empty after founding, because the handler that stores the self guild's base info probably never asks for members. The fix is to call Guilds.RequestGuildMemberInfo() right after UpdateGuild and the IsSelfGuildBaseChanged flag. The page shows members together with its base info, so requesting them there fits better than having the UI request them on open.

The test enters as p08guildA and creates a second role, p08guildB. It opens the guild window, presses Create, types a name, picks district 1 and confirms. Then it waits for the message box and accepts it, since the terms have to be accepted before the guild exists. After that it waits until CGuildManager reports membership and a self guild. B sends the join request with that guild's ID, and the test waits for a join result whose second field is 0. Then it returns to the main window and reopens the guild window, so the window comes back on the MyGuild page and not on the list.

The test must pin down the member order, item0 as A and item1 as B. It should wait for item1/name to exist before reading it, because the list fills asynchronously. Last, clicking btnChallenge must make PersonPage_NewGuildChallenge the active page.